The arena table component is an empty shell, so the ranked events (arena, MOBA and guild war) have nothing to read their design data from. They need to know which league a player's rank and score reach, what each league pays at a season's end, what a clan's final place and a player's place within the clan pay, the Elo factor of a fight, and what fresh arena opponents cost. Designers should be able to tune all of this in the arena spreadsheet (Design/Arena.xlsx by default) and see edits take effect without code changes.

Today `ArenaTableComponent` is a bare `Component` with no members. Whatever asks it for leagues, season rewards, clan rewards, the rating factor or the refresh price gets nothing. The other ranked-event code probably expects these answers here, and I still need to check how it calls in. What is missing is the data and a small query surface over it, keyed by `PlayerProfileComponent.EventType` so that one table serves all three events.

I want the data in a spreadsheet rather than in serialized lists on the component, so designers can tune leagues and payouts without touching the scene. `DatabaseLoader` already gives me this. On create I hook `TablesChanged` and call `LoadAsync` with the file path, the world and `true`. Each time the tables change I rebuild everything, which should make spreadsheet edits show up live. On destroy I dispose the loader. The path is an editable property with a file-name attribute, so the file can be pointed elsewhere. Rows go through `Database.LoadRow` into small typed classes. A missing sheet returns an empty list, so a half-written workbook gives empty answers instead of throwing. The settings sheet is read as name/value pairs. `K_Rating` and the refresh currency id and amount are only overwritten when present, and the numbers only when they parse.

For leagues I sort by `Index` and take the last one whose `MinScore` is met by score plus bonus. A league with `MaxRank` above zero also needs a positive rank no higher than that. This "best reached" rule makes the top leagues rank-gated while lower ones depend on score alone. Below every league the answer is null, and callers must handle that. I also keep an overload of the definitions query that takes a profile. It ignores the profile for now, but gives callers that already pass one a matching signature.

Season rewards are looked up by position in the sorted league list. That position is then mapped back to the league's `Index` to match reward rows. A row with `Season` of -1 applies to every season; otherwise it must equal the season asked for. An out-of-range position yields an empty list. Each row becomes a `LevelRewardData` through `profile.GetReward`, tagged as a leaderboard reward income source, so tracking stays consistent.

Clan rewards are brackets. I sort the event's rows by `MaxRank`, then by `MaxGuildPosition`. I pick the first row where the clan's rank is at most `MaxRank` and the player's guild position is positive and at most `MaxGuildPosition`. Then I return every row sharing that exact bracket, so one bracket can pay several currencies. A zero or negative guild position matches nothing. The score parameter is currently unused here.

Tests should pin down several things. League selection at exact `MinScore` boundaries, including the bonus. A rank-gated league rejecting rank zero and ranks above its limit. Null below the lowest league. Season filtering with both -1 and specific seasons. Out-of-range league positions. Clan bracket choice when brackets overlap, and several reward rows in one bracket. Missing sheets giving empty lists. Unparseable settings leaving the previous values in place.